Saving an existing sale element through usp_SaleElementUpdateInsert can overwrite the wrong row. The procedure looks only at CalcKindCode. When two elements share a calculation kind, it picks whichever has the highest Active and overwrites that one, ignoring the id the caller passed. Editing an inactive "Freight" element therefore clobbers an active "Insurance" element of the same kind, and the caller gets the other element's id back. An element saved by its id should be the one written and returned. Callers that pass a new id with a known kind should still update that kind's row.

Right now the procedure's EXISTS check and its row choice both filter on CalcKindCode alone. Inside the update branch it reassigns @GSaleElementsID to the TOP 1 row of that code ordered by Active DESC, then updates that row and selects the id back. The incoming @GSaleElementsID only matters on the insert path, and even there it is replaced by NEWID. So with rows Active 0 and Active 1 for code 3, saving the Active 0 row by its id writes every field onto the Active 1 row. That is the bug.

I don't want to switch to matching by id only. That would drop the code-keyed upsert that existing callers probably rely on, for example callers that pass a fresh id together with a known kind and expect the existing row for that kind to be updated. Instead I'll widen both the EXISTS test and the selecting query to CalcKindCode = @CalcKindCode OR GSaleElementsID = @GSaleElementsID. The ordering gets a leading CASE that ranks the row with the passed id first, followed by Active DESC. This keeps a single assignment statement and leaves the UPDATE, insert branch and final SELECT untouched. It also means the returned id is the row actually written.

Edge cases. If the id exists but no row has that code, the procedure now updates that row instead of inserting a new one, which is the intended edit. A NULL id compares false, so behaviour falls back to the old code-keyed choice. If neither matches, the insert path with NEWID is unchanged, and GCompanyID still isn't set there. The comments above and below the script need rewording, because they currently say matching ignores @GSaleElementsID and give the Active 0/1 example as the expected result.

The same ALTER PROCEDURE text lives in another setup class too. It needs the identical WHERE and ORDER BY and an updated comment, or the two would drift. A test should build a minimal SaleElement table, create a placeholder procedure, and run the SaleElement step so the real ALTER applies. It should then insert two code-3 rows with Active 0 and 1 and execute the procedure with the Active 0 row's id and a new name. It should assert that the other row's name is untouched, that the passed row got the new name, and that the returned id equals the one passed.